When back cards are turned 180° for printing and a card in the outer row or column has bleed running past the sheet edge, the rendered back comes out wrong. The bleed that should be trimmed at the edge stays, and the opposite edge loses its bleed. Art that belongs on the slot's far side ends up on the near side, so backs no longer line up with their fronts. Flipped cards at the sheet edge should keep the correct bleed. Also, while cards are being cached, a failed or cancelled colour adjustment or upscale should not leave the loaded image in memory.

In the per-slot draw path, the card is resized to render size. If there is bleed, the part that hangs past the sheet is cropped off and drawX/drawY are clamped to zero. Only after that does `slot.FlipCard180` rotate the image. So the crop is worked out in unrotated coordinates. On a left-column back card, the crop removes the card's own left strip. The rotation then carries the cropped edge to the right and brings the original right-hand bleed to the left, where it is drawn at the clamped position. The fix is to rotate before the crop. Then the pixels that truly lie past the sheet edge, in final orientation, are the ones removed. I prefer this to mirroring the crop rectangle for flipped cards. That would mean keeping two coordinate frames in step with the clamped offsets, while rotating first needs no change to the crop code. I'll leave a short comment at the rotate so nobody moves it back below the clip.

A test should use a small margin so the first column's bleed crosses the left sheet edge, with a back-flip mode that sets `FlipCard180` on that slot. The card image gets a coloured strip along its left bleed. After rendering, that colour must show just past the slot's right edge, and the slot's left interior must show the card's main colour. That pins down both which side was trimmed and where the image landed.

Separately, the cache loop loads each unique image and then runs `ApplyAdjustments` and an optional `UpscaleInMemory` that honours the cancellation token. If either throws, the loaded `img` is never stored or disposed. I'll wrap both steps in a try that disposes `img` and rethrows. The swap to the upscaled image stays inside the try, and the old image is disposed there before reassignment. Whether the upscaler frees its own partial result on cancellation probably needs a look on its side too.